Our list views register their columns through an unclear method, `M325`, on the `Columns` collection. Readers can't tell what it does, and the call sites look unlike normal collection code. Column registration should read as a plain add to the collection, with the same columns, order and widths as now.

Each list view overrides `DoCreateColumns` and appends its column descriptors, such as `T158` with a title and a width, by calling `Columns.M325`. The order matters because `GetValues` returns one value per column in the same sequence. The call only appends to the collection, so I want every call site to use the standard `Add` name. I won't wrap it in a helper, because that would keep an indirection nobody needs. This view's six columns, from Name1 through Email and all at width 350, stay exactly as they are, in the same order. Only the method name changes.

Many sibling views share the pattern, so I rename every call site across the project in one pass. I still need to check that the `Columns` type exposes `Add` with the same append semantics. I also need to check that nothing else still calls `M325`. A test should pin down that each view's column count, titles and order still line up with what `GetValues` returns.